When a player claims the time reward at home and then goes off to play a mini-game, the countdown does not hold up across the trip. Back in the main scene, the next reward should become claimable once the full wait has passed, with time spent in the mini-game counted.

The reward tests cover a countdown that survives a restart and ends ready, but nothing covers leaving the main scene mid-countdown. Opening a mini-game from the mini-games room and calling MiniGameManager ExitMiniGame probably unloads and reloads MainScene. The fault most likely lives in whatever drives the countdown, which I still need to look at. It may be a per-scene object that stops ticking while the mini-game is loaded, or it may be re-initialized when MainScene comes back, so the remaining time restarts or is lost. I want the remaining time carried through the scene change, as the restart path already does, instead of being recomputed on load.

The test should claim once at Home, open mini-game 0, stay a few seconds, exit, and check that the scene is MainScene again. It then waits out the rest of the period and claims again, expecting Money to read "400". This proves the second payout happens, so the countdown neither froze nor started over.